Several asset-loading and mode bugs need fixing. Holo and Lock modes sometimes show a dinosaur's VR model, or another marker's model whose name starts the same, instead of the right AR model. Asia-region downloads hit a wrong storage address. A guarded block also runs in Camera and Holo modes when it should not. NL reseller logos only switch when the location is also Netherlands.

The local cache lookup builds its pattern as MarkerName + "*.wow4d" and passes it to Directory.GetFiles. Cached bundles appear to be named with a "$" before the generation number, and the tests expect a cached VR bundle named like Dino + "vr$2.wow4d". So once VR mode has cached "Pachycephalosaurusvr$2.wow4d", the AR lookup for "Pachycephalosaurus" also matches it, and any marker whose name is a prefix of another matches both. Putting the "$" right after the name makes the lookup exact without changing the naming scheme. I'll add a short comment, because the symbol looks arbitrary. A test should cache the VR bundle first, then open Holo and check that the AR model lands in the pyramid slot.

The other fixes are small. The mode check uses `||` between two `!Equals` calls, so it is always true. It should be `&&`, so the block is skipped in both CameraFeature and HoloMode. The asia base URL lacks the "/o/" object segment that the other regions' paths seem to use; I should check that against the other branches. The NL reseller branch should depend on nama_reseller alone, not on the stored location, so NL resellers get their logos wherever the location is set.